The HUD buttons and the full-screen overlay are built by first creating a generic element at the default depth and then moving it to the depth they actually need. That produces two position writes for one intent and scatters the depth choice across helpers. The wanted outcome is that each element is created at its correct depth from the start, with behaviour unchanged.

Right now Element always places its GameObject at (x, y, ELEMENT_Z). HUDButton and Overlay call it and then immediately overwrite transform.position with the same x and y but with HUD_BUTTON_Z or OVERLAY_Z. The result is correct, but the x and y are passed twice and could drift apart if someone edits one call. The depth is also decided after construction, not where the element is made. I'd rather let Element take the depth directly, as an optional z parameter that defaults to ELEMENT_Z. That way every existing caller that relies on the default keeps compiling and keeps its placement. Adding separate constructor helpers per layer would just duplicate Element's body.

Overlay still sets localScale to (1, 1, 1) after creation, because Element zero-scales the element and the overlay has to cover the screen. That override stays. The component additions in HUDButton are unaffected. A test should check that a HUD button ends up at (x, y, HUD_BUTTON_Z), that an overlay sits at (0.5, 0.5, OVERLAY_Z) with unit scale, and that a plain Element still lands at ELEMENT_Z.